The audit operation names in the event-receiver registration map do not line up with the SharePoint events they come from. Some are loose verb forms such as DeleteSite or AddItem. Others are misleading: "EditWeb" only ever covers a web being moved, and the web, list and site operation types use bare words like Created or Moved. Anyone reading the audit configuration or the records has to translate each name to work out which SharePoint event produced it. I want every operation to be named after its SharePoint event, consistently across site, web, list and item operations.

The registration method builds a dictionary from AuditOperation to a set of SPEventReceiverType values. It decides which receivers to attach for each operation an administrator chooses to audit. The keys are action verbs: DeleteSite, AddWeb, ProvisionWeb, DeleteWeb, EditWeb, CreateList, DeleteList, AddItem, EditItem, DeleteItem, AddAttachment, DeleteAttachment, CheckInItem, CheckOutItem, ConvertItem, MoveItem and UndoCheckOutItem. Several of these mislead. EditWeb maps only to SPEventReceiverType.WebMoved, so it reads as a general edit when it is really a move. ConvertItem and MoveItem hide the fact that the events are file-level, ItemFileConverted and ItemFileMoved. The receivers have a similar problem with WebAuditOperation.Created, Provisioned, Deleted and Moved, ListAuditOperation.Created and Deleted, and SiteAuditOperation.Deleted. A record marked Created under the web type actually comes from WebAdding, which fires before the web exists.

The cause is that two vocabularies grew side by side: SharePoint's event names and our own invented verbs. I plan to drop the invented one and use the SharePoint event name as the operation name everywhere. I considered keeping the verbs and adding a lookup or descriptions to explain them. That would leave two names for every concept, and this dictionary already is the lookup. When the key carries the event name, the mapping explains itself.

Operations that register two receivers need a rule. Deletions register both the -ing and -ed events, and ItemUpdated covers ItemUpdating as well. I will name each after the -ed event, because that is what the record describes; the web and list delete handlers already pass the Deleted event type while handling the Deleting call. The exception is WebAdding, which only registers SPEventReceiverType.WebAdding, so its name keeps the -ing form rather than pretending the web was added. ItemUncheckedOut follows SharePoint's own spelling even though "undo check-out" is easier to read, because matching the event name is the whole point.

Every use has to move with the rename. The web receiver passes WebAuditOperation values in WebAdding, WebProvisioned, WebDeleting and WebMoved, and in the cached-data path that builds the deleted web event. The list receiver does the same for ListAdded and ListDeleting and for its deleted-list builder. The web receiver also builds SiteCollectionEvent with SiteAuditOperation.SiteDeleted. The dictionary probably has more entries beyond the item ones, and I need to check those too.

The risk I must check first is persistence. If audit records or saved configuration store these enum values by name, for example through a serializer or a settings list that holds operation names, then renaming breaks the reading of existing data. If they are stored by number, the values have to keep their current order. I still need to look at how records and settings are written, and at any UI or reports that show the raw names, before I call this a pure rename.

A test should walk the registration dictionary and check that every AuditOperation key's name equals the name of one of its mapped SPEventReceiverType values. It should also check that the -ing and -ed pairs for deletions and updates are still both present. For the receivers, tests should check that the WebAdding, WebMoved, ListDeleting (through the deleted path) and SiteDeleted handlers produce events carrying the matching operation. A round-trip test over any stored records or settings would catch a break in persisted names.